The property-observation code for chart and detachable view models (ChartFocusViewModel.Focused, DetachToWindowViewModel.IsDetached and ChartViewModelBase.SelectedIndex) wraps each typed lambda in an explicit cast to LambdaExpression just to read its Body. The cast does nothing, since the typed lambda already exposes Body. It adds noise to already long lines and is the kind of redundant construct analyzers flag. As part of a wider cleanup of duplicated and needless code, these observers should read the same without the cast and keep behaving exactly as they do now.

Each of the three observers builds a PluginPropertyObservable. It passes the plugin, the sender, an expression describing the property, the property name as a string, a static getter lambda and weakReferenceAware: false. The expression argument is built the same way each time. It calls Expression.Lambda<Func<TSender, TValue>>, where the body is Expression.Property(senderParam, getter), the getter comes from typeof(TSender).GetMethod("get_X", ...) with a null-forgiving operator, and the parameter list is [senderParam]. The result is cast to LambdaExpression, and only its Body is passed on.

That cast is an upcast that changes nothing. Expression.Lambda<TDelegate> returns Expression<TDelegate>, which derives from LambdaExpression, so Body is reachable directly and has the same static type, Expression. The extra parentheses and the fully qualified cast make the lines harder to read, and a redundant-cast analyzer would probably report them. I want the three call sites to pass the lambda's Body directly.

One option the code itself points to is to drop the lambda entirely and pass the Expression.Property result, since that is exactly what Body returns. I am not doing that here. Keeping the lambda keeps the expression shape and the construction order identical to what the observable receives today, and it keeps the edit to a pure removal of the cast. Anything that might later inspect the lambda's parameter binding is untouched. Restructuring the expression is a separate decision from removing dead syntax.

Nothing about overload resolution changes. The argument's static type is Expression before and after, so the same PluginPropertyObservable constructor is chosen. The getter lookups stay as they are. Focused and SelectedIndex use GetMethod with an empty argument array. IsDetached on DetachToWindowViewModel uses the BindingFlags overload with Public, NonPublic and Instance plus Type.EmptyTypes, presumably because its getter is not reachable through the public-only lookup. I leave that distinction alone, along with the null-forgiving operators. If a getter lookup ever returns null, the failure is the same exception as before, because the cast never guarded against it.

The same pattern probably appears in other interceptor classes in this project, and whatever produces these call sites should get the same treatment. I still need to check that. The surrounding cleanup points the same way in other places. LibraryTrash gets a single FreeName helper shared between FreeFileName and the restore loop, instead of two copies of the suffix logic. The HubWorks properties writer switches to Pelrenia.Workspace.PropertiesXml.Utf8StringWriter in place of its private nested copy. These are independent edits, but they belong to the same tidy-up.

A test should pin down that behavior is unchanged. Subscribing to Focused, IsDetached and SelectedIndex should still emit the current value and then each change. The expression handed to the plugin should still be a MemberExpression over the sender parameter, with the member named after the property. The property-name strings "Focused", "IsDetached" and "SelectedIndex" should still match that member. A test that goes through the non-public lookup path for IsDetached is worth keeping, since that is the one call site whose reflection differs.